The Safra return tests keep a whole separate test that rebuilds the same already-read settlement line only to check one thing: that the occurrence 06 total comes out in reais (152.75). That duplicates the input and makes the fixture easy to drift. I want that check kept, but made against the existing settlement test's result, so one input covers the row, the summary and the occurrence total.

The test just above already asserts that the settlement row has Valor 150.75 and Conta_Corrente "123456", and that Resumo's Valor_Liquidacoes is 152.75. The separate Retorno_Safra_em_linhas_ja_lidas_ocorrencia_em_reais test validates the Safra return, builds a line with identificacao "06", valor_titulo "150,75", valor_tarifa "2,50", Valor_Juros "2,00" and account 12345-6. It reads that line through LerRetornoCobranca and checks only that the Ocorrencias row with codigo 6 has Valor 152.75. The figures match, so both tests probably read the same settlement. The extra test mostly repeats setup that has to be kept in step by hand. Moving its one assertion into the existing test keeps the guarantee that the occurrence total is in reais, not cents, and that it agrees with the summary and the row. I could pull the line into a shared helper instead, as I am doing for the second-account debit setup in the remittance tests (DuasContas). But here only one assertion differs, so merging is simpler.

The moved assertion uses Cast and Single, which the removed test already needed, so the Linq import should stay valid. Single also pins that exactly one occurrence with code 6 appears. The (int) cast assumes codigo is stored as int, which the removed test relied on too. The check should stay at 152.75: the 150.75 title value plus 2.00 interest.